In the nailboard fan-in arranger, the nested loop that finds the widest-angled pair of pins uses the loop variables `item` and `item2`. Those names say nothing about their roles and make the angle search hard to read. Give them descriptive names without changing behaviour, as in the similar cleanups elsewhere in the project.

The loop walks every ordered pair of pins in `kvp.Value` and computes `Math3D.GetAngleFrom3Points` with `fanPointBase.Center` as the vertex. It keeps the pair in `p1`/`p2` whenever the angle is `>= prevAngle`. The names `item` and `item2` hide that the two variables are the first and second pin of the pair. That matters here because the order of the arguments to the angle call and the assignment to `p1`/`p2` have to match. Renaming them `firstPin` and `secondPin` makes the pairing obvious. I'm keeping `p1`/`p2` and `prevAngle` as they are, so the rename stays as small as possible.

This is a pure rename, so nothing else about the logic changes. The existing comment about ties still holds: with `>=`, the last pair with an equal angle wins, and a pin paired with itself gives angle 0. Those variables are local, so nothing outside the method needs updating. To check it, I'd run an arrangement on a known set of pins before and after and confirm the selected `p1`/`p2` are identical.